The stored-value car payment report inverts the online/offline filter. The value-card payment record screen sends 0 when the user picks 线上支付 (online) and 1 when they pick 线下支付 (offline). The report query reads 1 as "online", so picking online returns offline payments and the reverse. Both the paged list and the amount totals are affected, so a store-card deduction, which is offline, appears under "online". The filter should follow the screen's meaning for this report. The temporary-car and other reports, which send 1 for online, must not change.

Today every payment report goes through the same few helpers. PayPage and PaysFrom build the query text, and OrdersWhere adds the shared conditions. The last part of OrdersWhere handles the online filter. A negative sp.OnLineOffLine adds nothing. A value of 1 adds "and OnlinePayWays". Any other value adds "and not OnlinePayWays". So the helpers treat 1 as online. Search_RechargePays and Search_RechargePayCount use these helpers with RechargePaysWhere, which limits rows to stored-value base-type cars and skips stored-card recharge orders.

The cause is a difference in encoding. The value-card payment record control sends 0 for online and 1 for offline. The temporary-pay report and the others probably use 1 for online, since the helpers were written that way. So for this one report the meaning of the value is flipped.

I could fix it at the screen, by making ValueCarPayRecordControl send 1 for online. That would put the UI on the same encoding as the other reports. But it means editing the dropdown's values and whatever reads them back, and probably other places share that mapping. I could also flip sp.OnLineOffLine inside Search_RechargePays before calling the helpers. That changes the caller's InParams, which is poor form and easy to get wrong with the negative "all" value. A cleaner route is to tell the helpers which value means online. I add an optional int online parameter to PayPage, PaysFrom and OrdersWhere, with a default of 1. OrdersWhere then compares sp.OnLineOffLine with online instead of with 1. The recharge methods pass 0, and every other caller keeps 1 through the default, so the temp-pay and other reports behave as before. The OrdersWhere summary should say what the parameter means. The Search_RechargePays summary should say this report takes 0 for online and 1 for offline.

Edge cases. A negative OnLineOffLine still adds no payment-way condition, because that check comes before the comparison. With online set to 0, any value other than 0 or a negative one now counts as offline. That matches the old rule, where anything that wasn't the online value counted as offline. The count path matters as much as the page. Search_RechargePayCount calls PaysFrom directly, not through PayPage, so it needs the 0 passed there too, or the totals and the list would disagree. The other query builder that calls OrdersWhere with "o.Orde…" near the employee join keeps the default. I should still check that the screen behind it really sends 1 for online.

Nothing else in the where clause changes. The status filter, release type, amount filters and operator conditions are built in PaysFrom after OrdersWhere, the same as before. Only the meaning of the online value moves.

For the test, I put a stored-value car's store-card deduction through the recharge report. The test should show that Search_RechargePays returns 0 rows when OnLineOffLine is 0 (online) and 1 row when it is 1 (offline). That pins both the inversion and the fact that a store-card payment is not an online pay way. The existing checks should still hold with the default parameters: the single StoreCardPay row, the amount total of 6, and an empty temp-pays result. Those show the no-filter path and the temp report are unchanged.